The test-management query code for TFS 2017 is hard to read because its local variables and parameters have meaningless names such as `ints`, `efgf`, `toto`, `tpm`, `tpmf`, `tpk` and `pnt`. Anyone reading the code has to trace each one back to find out what it holds: the suite-to-plan map, the suites being collected, the queued fetch tasks, a continuation-token entry, a points query result. I want these names to describe their contents, in this file and in the related TFS query classes, so the code is easier to review and maintain. Behaviour must not change.

The TFS 2017 test-management query runner works, but its names hide what it does. In `GetTestSuitesByPlanIdAndSuiteId` the parameter is `ints`, a dictionary whose keys are suite ids and whose values are plan ids. The collected result list is `efgf`. The task list is `toto`. Each task is `tpm` when it is built and `tpmf` when it is read back. `GetTestPointsPageWise` uses the same unclear names for its list of points and its paged query tasks. Further down, a tuple of plan id, suite id and continuation token is called `tpk`, and the `OperationResult` from the plan-client points call is `pnt`. A reader has to check every one of these against its declaration to understand the loop.

This is a rename and nothing more. The plan is to give each identifier a name that says what it holds. The dictionary becomes `suiteIdsPlanIds`, which keeps the key/value order the doc comment already describes. The result lists become `suites` and `points`. The task lists become `suiteTasks` and `pointTasks`, and the loop variables become `suiteTask` and `pointTask`. The token tuple becomes `nextPage`, because it is added to `TestpointTokenLst` to request the following page. The operation result becomes `pointsResult`. I'm keeping `lastquery` and `pair` as they are. They are already readable, and renaming them would only widen the change.

One spot needs care. In `GetTestPointsPageWise` the result list also becomes `points`, but that one sits in a different method. Inside the method that uses `pointsResult`, the existing local is already named `points` for the cast `Tag`. That is exactly why the `OperationResult` can't also be called `points` and gets `pointsResult` instead. In the suite method, the builder lambda captures `pair` from the foreach, and the rename doesn't touch it, so each task still reads its own key and value. Since the method is private, renaming the parameter can only break a caller in the same class that uses named arguments. Still, I'll check whether anything passes `ints:` by name before I rely on that.

The same problem shows up in the sibling classes, so I'll fix them in the same pass. The VSO query runner has its own `GetTestSuitesByPlanIdAndSuiteId` with an `ints` parameter, which I'll rename to match here. It also has an unreadable `i11BufferRows` count of results. Other files have `vrops` for the run totals produced by `populateProperties`, `tee` and `fName` for team field values, and `item23` for the combined step list. Each of these gets a descriptive name. The surrounding comments already explain the behaviour, so they stay as they are.

Nothing about the behaviour changes, and the odd parts stay odd. The pool limit of 20 and the page size of 25 are unchanged. If one suite fetch fails, the gathering loop still stops there and returns only the suites collected so far. Null pages are still logged and skipped.

Tests only need to confirm that nothing changed. The project should build. The existing tests for suite fetching, paged point fetching and token-based point fetching should pass unchanged. A quick check that `GetTestPointsPageWise` still returns the points from every page (for example 60 ids giving queries of 25, 25 and 10) would show that the renamed variables are wired the same way.